In the week scheduler's custom grid, changing an item's RowSpan at runtime does not update the layout. This happens, for example, when a lesson's length is changed or an item is resized. Column and Row changes already take effect right away. A RowSpan change should also reposition and resize the item immediately.

The CustomGrid registers three attached properties that describe placement. Column and Row both register OnAttachedPropertyChanged in their UIPropertyMetadata, so a new value reaches the grid's layout logic. RowSpan is registered with only a default of 1 and no callback. Setting it after the element is placed therefore changes the stored value, but the grid is never told about it. The item keeps its old height until some other change forces a layout pass. CanBeDragged and CanBeResized are flags, not placement, so they can stay without a callback.

The simplest consistent fix is to give RowSpan the same OnAttachedPropertyChanged handler that Column and Row already use. That reuses whatever invalidation the handler does, and I avoid special handling at the resize site. I still need to check that the handler makes no assumption specific to Column or Row, such as reading the new value as a position. A test should set RowSpan on a child that is already arranged and check that its arranged height reflects the new span without any other property changing.